There is no test showing what happens when an order is taken with the guest count box left blank. Cashiers often skip that field. Such an order should be saved like any other: stock used, the order recorded with its total and seat, and the kitchen ticket produced. A test should lock this in so a regression that refuses or mis-saves blank-guest orders is caught.

The TakeOrder helper logs in, builds the KOT form, picks a dish, and checks that btnSave is enabled. It then presses btnSave_Click and, when cash is given, settles from the payment panel. It returns the stock, cash, orders, net, seat and kitchen lines. It never touches txtNoOfGuests, so whatever the form starts with is what gets saved. Nothing tests the case where the user clears that box, and parsing an empty string into a number is a likely place for the save path to throw or refuse.

I'll add an optional guests parameter that defaults to null, so every existing caller keeps its current behaviour. When it is not null, the helper sets txtNoOfGuests.Text just before pressing save. A null default is better than an empty-string default, because it keeps "leave the form alone" separate from "blank the box". The new fact passes an empty string with takeAway false and cash 0. It expects the same outcome as a normal saved order: stock 0, cash 0, orders 1, net 25, seat A, kitchen SO.